The wrapper classes for native element arrays in BelneNor use vague local names. Loop counters and the value passed as an array's capacity are all called `num`, and a freshly wrapped line segment is called `obj`. This makes `DeleteItems`, `Update` and the indexers harder to read and review than they need to be. I'd like these locals renamed to say what they hold, across the array wrappers, with no change in behavior.

In this line-segment array wrapper, `DeleteItems` walks the native array with a `ulong` counter named `num`. It passes `Module1.olh(m_na, num)` to `Module1.oli` and re-reads the bound `Module1.oen(m_na)` on every pass. `Update` runs the same loop. For each element where `Module1.odh(... + 24)` is zero, it builds a wrapper via `ActualTypeObjFactory.xpi`, stores it in a local named `obj`, and adds it to `m_holdWrappers` keyed by the element pointer. Nothing is wrong functionally. The names just say nothing about their role.

I am renaming `num` to `index` and `obj` to `lineSegment`. I am not restructuring the loops into `for` form or caching the bound. The bound is deliberately re-read each iteration, and keeping the exact `do/while` guarded by `0uL < oen` keeps behavior identical. The same goes for the repeated `olh` calls. The goal is readability only.

The sibling wrappers for solids, space items and regions need the same treatment. Their loop counters in `DeleteItems`, `Update` and the indexer become `index`, and the local fed to the capacity setter becomes `capacity`. Those files already use descriptive element locals such as `mbSolid`, so only the counters and the capacity local change there. I also need to check that no other local in these methods already uses `index` or `capacity`, to avoid shadowing. Since this is a pure rename, existing tests should pass unchanged. Any check should confirm that `DeleteItems` still frees every element and `Update` still wraps only the elements that pass the check.